A typeDecimalAsText field loses its value when a document is stored and loaded on a machine whose culture uses a comma as decimal separator (for example uk-UA). Typing "1,5" should still read back as 1.5 after a binary store and reload, whatever the thread culture is.

Today the serializer writes typeDecimalAsText with val.ToString(), so the text is stored exactly as typed in the current thread culture. The typeFloat case next to it writes with CultureInfo.InvariantCulture, so a decimal text like "1,5" ends up in the stream in a form that doesn't match the invariant values around it. On the way back it probably reads as something other than 1.5. My fix is to parse the text in CurrentCulture with NumberStyles.Number and then write it with InvariantCulture, so it matches its neighbours. I use TryParse because the field is free text and may hold something that isn't a number. In that case I keep writing val.ToString() unchanged instead of throwing or losing the value.

In the read path, the DateTime branch that does a direct (DateTime)val cast should go through Convert.ToDateTime(val, culture) instead. That way a string value converts using the supplied culture rather than failing on the cast. The test should switch the thread culture to uk-UA. It builds an RTFDocument with a PRICE field of typeDecimalAsText and sets it to "1,5". Then it round-trips through ToBinaryString and FromBinaryRTFString and asserts the value converts to 1.5m. It must restore the original culture in a finally block.